The menu tests depend on the UI's "(blank) " name prefix. They find labels and buttons as "(blank) title_HowToPlayAndShopButton", "(blank) playButton" and so on, and send clicks to those names. That prefix is not a real object name. It ties the tests to the old, flat layout where every screen's widgets are live at once. The menu is being reworked so that only the current screen's objects are active and each keeps its own name. The menu tests should find widgets and click them by those real names, and should be on the right screen when they read them.

The `Label` helper in `MenuTests` takes a bare field name and adds "(blank) " before calling `GameObject.Find`. Several tests also build that prefix into the command strings they pass to `run.Do`: the how-to/shop test clicks "(blank) title_HowToPlayAndShopButton", and the level-select, unlock and unlock-no tests click "(blank) playButton". The price test fetches `UIButtonMessage` from "(blank) playButton" to check `functionName` and `intParam`. All of this assumes a naming scheme that is going away. From now on, widgets carry their own names and live under their screen, for example "Screens/Level Select/...", and only the active screen's objects are live.

I'll change `Label` to take whatever name the caller gives and pass it straight to `GameObject.Find`. Existing callers already pass names like "songTitle", "levelCostDisplay" and "videoAdToggleButton", so they keep working unchanged. A caller that needs to tell two same-named objects apart can pass a full path. I prefer that to swapping in a new hard-coded prefix such as a screen path, because the helper stays neutral about where a widget lives. The "send" commands lose their quotes and prefix: "send playButton OnClick" and "send title_HowToPlayAndShopButton OnClick". The play-button lookup becomes `GameObject.Find("playButton")`. Quotes stay around names that contain spaces, such as "3. Level04".

The main edge case is visibility. `GameObject.Find` returns only active objects, and once inactive screens are switched off, a label on a screen we have left can no longer be found. The video-ads test shows this. After the restore flow, the player is moved on to Level Select, so reading "videoAdToggleButton" there would give a null and a `NullReferenceException` rather than a useful failure. The fix is to send "Game ChangeSceneByName Options" and wait before reading the ENABLE label. I'll add a short comment saying the restore has gone on to Level Select, so the extra step doesn't look arbitrary. The later `ToggleVideoAds` steps in that test then run from Options, which seems correct for a toggle that lives there, but I should confirm they still read the label they expect.

I also need to check that "playButton" and "title_HowToPlayAndShopButton" are unique among active objects on their screens. If another active object shares the name, `Find` may return the wrong one and the click goes elsewhere. The how-to test covers both branches, HOW TO PLAY leading to Help and SHOP leading to Store, after a trip back to Title. Title has to be the active screen when the label is read each time, and it should be, since the test boots to Title and goes through `ChangeSceneByName Title` before the second read.

Other suites need matching changes, and those probably come with this work. The Twitter login has to start from Options. The store's BUY button path drops "(blank) tableContainer" for "Screens/Store/Store Table/...". Store status messages that may no longer appear in a screen dump get read from the `status` label directly. The boot test can then assert that only Title's labels show.

What the menu tests should pin down is simple. Labels are read by real names on the screen that is actually showing. Clicking those names moves to the expected scene: Help, Store, or the unlock dialogs with their exact text. The play button on a locked level is still wired to `OpenBuyLevelScreen` with the level index. If any of these can only be reached through a hidden screen, the test should fail loudly rather than pass on a stale object.